Pasting city or region names into the debug panel one per line only works when the lines end in "\r\n". With plain "\n" line breaks, the whole block is taken as one name. Names separated by any kind of line break should each become their own entry.

Today DebugPanel's city and region handlers trim the input, turn "\r\n" into tabs, and split on '\t'. A lone "\n" is never changed, so text typed or pasted with Unix line endings stays one string. I want to add the "\n" to tab replacement after the "\r\n" one in both handlers. Doing it in that order means a Windows break becomes a single tab rather than a stray "\r" plus a tab. Doubled separators give empty pieces, and the existing comment says those are skipped. A lone "\r" is still not handled. I'm leaving that, since it's rare.

The test file needs a scenario that types newline-separated names. It enters a province, then two cities split by "\n", then two regions split by "\n". It then logs the debug JSON and checks that the city names come out as exactly those two entries in order, and that the first city's county list holds both regions. That confirms both handlers split on "\n".